A toggle row in the options screen shows only the checkbox. Nothing on the row says in words whether the setting is on or off. Rows that have a text slot for this should show a localized "on" or "off". The text should stay correct both when the player flips the toggle and when the code sets the value.

Right now ToggleOptionUI forwards the Toggle's onValueChanged to its own onValueChanged action in Awake. SetValue calls SetIsOnWithoutNotify, so setting a value from code fires no listener. If I only hook the text onto the Toggle listener, the text will be missing or stale whenever the row is filled from saved settings. So I add an optional TextUI field, valueUI, and one private ShowValue helper. The Awake listener calls it before the callback, and SetValue calls it directly after the silent set.

ShowValue looks up "option_on" or "option_off" through LocalizationEngine.GetText. The localization tables probably need those two keys, and that is worth checking. The field can be null, because not every prefab row has a value label, so the helper does nothing then. A test should check that SetValue updates the text without invoking onValueChanged, that a user toggle updates the text and still invokes the callback, and that a row without valueUI does not throw.